The service methods that set up sequences keep the result of SequenceManager.CreateSequence in a base Sequence variable. They then cast it again on every property assignment. This is noisy and easy to get wrong. Each method should hold the concrete sequence type once and set its properties directly.

In BeginGenerateReport, the result of CreateSequence is stored as a plain Sequence. It is then cast with a hard cast to SequenceManagement.ReportingFdtSequence three separate times, to set BLKey, Progress and ReportId. Its SequenceId then goes to BeginSequence. The comparison service, the scan service and the ScanFdtSequence identification code repeat the same pattern, using either repeated "as" casts or hard casts. I want one typed local per method, so the casts stop cluttering every assignment.

I'm using a single "as" cast at creation rather than a hard cast, to match the sibling services. One side effect: if CreateSequence ever returned something of the wrong type, the failure would now be a NullReferenceException on the first assignment instead of an InvalidCastException. CreateSequence is given the exact type, so that probably never happens. The behaviour should otherwise be unchanged: the same properties are set with the same values and BeginSequence gets the same arguments. A test should check that the started sequence carries BLKey, Progress and ReportId as passed in.